Some model classes in FenteRio.Data.Models have ICommand properties, and the SQLite mapping currently treats them as columns. Those properties cannot be stored. The models should persist cleanly through SQLite, with the UI command properties left out of the table schema.

The model classes expose UI commands as public ICommand properties: OnSwipe, OnTapApprove1, OnTapApprove2 and OnTapApprove. The SQLite ORM maps every public property with a getter and setter to a column. ICommand is an interface with no column type, so creating or writing a table for these models will probably fail or hit an unsupported type. The fix is to put SQLite.Ignore on each command property. I prefer this to moving the commands into separate view-model classes. That would be cleaner, but it would ripple through every binding that uses these models now. The backing fields such as _OnSwipe are not properties, so the mapper should leave them alone already.

The same kind of issue shows up in the base models. GroupValueList and AccessibleGroupList are ObservableCollection properties, and those need the ignore attribute too. A test should create the tables and insert and read back an instance of each affected model. It should check that no command column exists and that the stored properties, such as those backed by _isSwiped and _dailyApprovalWithCheck, still round-trip.